When sending a message over the Phoenix channel fails, the reply callback registered for that message stays behind even though no reply will ever come. If several sends fail at once, the disconnected notification can also fire more than once. Each lost connection should produce exactly one disconnected notification and leave no stale reply handlers.

In the send path, any exception is treated as a lost connection. The code calls OnDisconnected, logs, and returns null, but the entry in _replyHandlers for envelope.Ref stays in place. Nothing will ever complete or remove it, so it leaks. I remove it with TryRemove before signalling the disconnect. Because Ref can be null, I fall back to string.Empty as the key so the call cannot throw inside the catch.

OnDisconnected checks _onDisconnectedRaised and sets it several lines later, so two threads failing at the same moment can both get through and invoke _configurator.OnDisconnected twice. I replace the check-then-set with Interlocked.Exchange, so only the first caller continues. I keep the _disposed check first. I still need to confirm that the field's type and the target framework accept Interlocked.Exchange here. A side effect is that the warning log will now always report the raised flag as true. A test should make sends fail concurrently and assert that exactly one disconnect notification fires and that no handler remains for the failed refs.